The viewer project's files carry using directives that do not resolve or are not needed. Some import namespaces or assemblies that appear not to exist or not to be referenced, and some import type names as if they were namespaces. This blocks a clean build and clutters every file's header. Each file should keep only imports that resolve and are used, so the project compiles cleanly.

This file, in GalleRex.Elvivia.SW1DNN_VIEWER, imports System.Management, OpenTK, OpenTK.Graphics.OpenGL, OpenTK.Input and C1.Win.C1FlexGrid. It also imports several SW1DNN_VIEWER namespaces: Select, Common.Config, Trend.FavoriteConfig and BusObjectFactories. I think none of these is used here, and some probably do not resolve at all. It already reaches the enum types it needs through aliases such as UNIT_CONNECTION_TYPE, LOGGING_STORAGE_MEDIUM and FormatType, which point into Common.Define. So I plan to drop those directives and keep the rest: System.Net, the interop and registry imports, Trend, Properties, Common, LoggerUnit, Trend.Common and FavoriteMenu.

I am removing the directives, not adding references to make them resolve, because the project gains nothing from a dependency it never uses. The same cleanup is going into other files in the project. Where a file imported a class like Common.Define, Trend.Common.Definition, TrendUtil or LoggingDataSearcher as if it were a namespace, it becomes a "using static" directive. That works only if those are types rather than namespaces, which is worth confirming. This file only uses Define through aliases, so it needs no static import. The risk is that something here really does use OpenTK, FlexGrid, Select or the config types. The compiler is the check: the project should build with no unresolved type errors and no new ambiguity.